A .dcx saved from a card's extraction does not open with its power-up details. The file summary and text view expect set point, model and logging interval in a different place in the power-up record than the card's own summary does. Opening that file should show all three, read from the same layout as the card summary.

The test helper Open builds a 14-byte power-up. It puts the model at offset 0, a value 5 at 12 (probably the interval) and 36 at 13. That is the old layout the report used, and it does not match the power-up a card extraction carries. In that record the trailer, serial and model run from offset 18, so the model starts at 39. The set point stays at 13, and a logging interval code sits at 51, where 3 reads as "15 minutes". I am moving the reading side to that single layout instead of keeping two. Two layouts would have the report and GetExtractionInfo disagree about the same bytes.

So every fixture that writes a .dcx power-up needs the 52-byte form. Here that means the model at 39 and an interval code at byte 51, with the set point still at 13. The other test files should share one power-up builder rather than each hand-rolling bytes. The text-view assertion changes too. The 08:00 power-up line should now show "Setpoint", and the model only has to appear somewhere in the lines, probably through the summary. A new test should open a real card extraction's .dcx and check that the summary reads set point 2, the model, and "15 minutes".